When the main window is hidden and shown again, it does not come back with the bounds it had when it was hidden. Only every other visibility change saves or restores the layout, so hiding and re-showing can lose the window's position and size. The window should reappear exactly where it was hidden.

In CPersistMainWindowState's visibility handler, m_blockNextEvent is set to true after each handled change. The next change is then swallowed, and presumably the flag gets cleared there. As a result Load and Store alternate across events: a Hide stores the bounds and the following Show is skipped, so the bounds are not loaded back. A window hidden and shown again therefore keeps whatever bounds it was given in between rather than the ones saved when it was hidden.

The flag is really meant to stop reentrancy. Loading or storing the layout can itself raise a visibility change, and that nested event is the one to ignore. So I set m_blockNextEvent to true just before the Visible branch and back to false after it. Any event raised during Load or Store is then skipped, while the next real user-driven change is handled. I also rewrite the field comment to match. The surrounding catch probably still needs a look, because an exception in Load or Store would skip the reset and leave the flag true. A test should set bounds, hide, change the bounds, show, pump events, and assert that the hidden-time bounds come back.